The client has several competing definitions of the game-mode codes that the server sends. The scene setup code compares the master's mode against one set of names, the game-UI setup against another, and other parts of the client use yet others. Their numbering and naming have drifted: "single", "single match", "10 multi" and "RB" don't clearly match what the server now means by speed, item, PvE, guide and test modes. I want every place that branches on game mode to use one shared definition that matches the server. That way road loading, UI creation and start-up state pick the right path for each mode.

Right now the scene decides what to do from the master's nGameMode. In the road-loading block and in the post-load branch, it compares that value with the MasterGameMode casts: GAME_MODE_GUIDE, GAME_MODE_SINGLE and GAME_MODE_SINGLE_MATCH. OnInitGameUI is different. It compares the incoming byte directly against GameMode constants with no cast, namely GAME_MODE_SINGLE, GAME_MODE_10_MULITY, GAME_MODE_RB, GAME_MODE_GUIDE and GAME_MODE_SINGLE_MATCH. So this one file already consults two vocabularies. Elsewhere in the client, other code uses EnGameMode, GAME_MODE and GameMode.GMODE_*. Any of these can disagree with the server without anyone noticing.

I'm collapsing all of that onto a single GameMode enum whose members follow the server's meaning: GAME_MODE_SPEED_ONE, GAME_MODE_SPEED_MULTI, GAME_MODE_ITEM_MULTI, GAME_MODE_PVE_ONE, GAME_MODE_GUIDE and GAME_MODE_TEST. I'm not keeping MasterGameMode as the scene's source of truth or adding another translation table. That would just keep two lists that can drift apart, which is the problem I'm fixing. Other controllers and the message dispatcher move to the same enum, so the scene has to follow.

In this file the mapping goes like this. The old "single" branch, which loads the prize roads and later calls GetStartPos, SetSingleMode and SendLoadReady, becomes GAME_MODE_SPEED_ONE. That matches how the dispatcher treats single speed matching. Guide stays GAME_MODE_GUIDE, including the two places where SetGuidMode-style setup forces master.nGameMode to guide. The old "single match" branch, which calls CharacterBorn and SetPlayerPos without sending load-ready, becomes GAME_MODE_TEST. In OnInitGameUI, "10 multi" maps to GAME_MODE_SPEED_MULTI and "RB" maps to GAME_MODE_ITEM_MULTI, which fits the dispatcher treating both multi modes alike. I'm less confident about the "single match" to TEST pairing than about the others, so I'll check it against the server's numbering.

Because GameMode is an enum now, comparisons against the byte parameter and the byte field need an explicit (byte) cast. I'm adding the cast on every operand in OnInitGameUI, including the guide check that hides m_GameUI. The test-mode branch currently starts the game state with GameState.GS_INIT_GAME. I'm switching it to (byte)GameState.WAIT. Whether WAIT really is the correct initial state for test mode, and what parameter type DoGameStateStart now takes, still need a look. GuideManager now passes a game-mode value into that same call, so its contract is worth confirming.

There's an edge case around PvE. OnInitGameUI doesn't list GAME_MODE_PVE_ONE, just as it didn't before, so a PvE game gets no game UI from this path. The post-load branch also routes PvE to the final else. I'm leaving that behaviour as it is, but it's worth checking that nothing expected the UI there. The enum's numeric values also have to line up exactly with what the server writes into nGameMode. Otherwise every branch silently falls through to the else path.

A test should pin down a few things. Each server mode value should land in the intended post-load branch: speed-one goes through SendLoadReady, guide goes through SetGuidMode, and test goes through CharacterBorn and SetPlayerPos plus the WAIT state start. OnInitGameUI should create the UI for speed-one, speed-multi, item-multi, guide and test, and only in guide mode should it deactivate m_GameUI. The guide setup should leave nGameMode equal to the guide value. The enum's byte values should also be asserted against the server's numbering.